The strength-model manager form repeats the same "is a strength model selected?" check three times, in the Delete, Edit and Copy button handlers. Each copy tests whether CurStrength is 0 or past NumStrength and shows "Click on a strength model first." Today the three copies are identical, but they could drift apart as the form changes. The check should live in one place so all three buttons always behave the same. What the user sees should not change.

Right now DeleteButton_Click spells the check out as a block If with MsgBox and Exit Sub. EditButton_Click and CopyButton_Click use the one-line colon form. All three use the same condition, General.CurStrength = 0 OrElse General.CurStrength > General.NumStrength, and the same message. The upper bound matters because CurStrength is 1-based and can point one past the end after a delete shrinks the list. Without the guard, Copy would index General.Strength out of range, and Edit would open StrengthModel_Edit with no model behind it. I'll move the test into a small private Boolean function. It shows the message and returns False when no valid model is selected, and each handler just says If Not StrengthModelChosen() Then Exit Sub. The PRV manager form gets the same treatment in the same way, so the two forms stay parallel.

I'm keeping the MsgBox inside the helper rather than making it a pure predicate. Every caller wants the prompt, and a pure predicate would mean repeating the message three times again. Behaviour stays the same: same condition, same text, and still nothing done when the guard fails. PasteButton_Click doesn't use this guard, and I'll leave it alone. A test should check that with CurStrength set to 0, and separately to NumStrength + 1, each of the three buttons shows the prompt and changes nothing. It should also check that a valid index still lets Delete, Edit and Copy go ahead.